Several event handlers still use the auto-generated parameter name `arg0`, and one handler's name is misspelled (`ErroCodeChanged`). That makes the code harder to read and search. Handler parameters should say what they carry, such as a status code, an error code or a toggle's on state. The misspelling should be fixed so each handler reads clearly.

In the Manager class, StatusCodeChangedHandler and ErrorCodeChangedHandler each take an int named `arg0`. The first only logs the value. The second logs it and then forwards it through OnErrorCodeChanged. The same placeholder name shows up in the screensaver's listener and in AdvancedSettingsPopUp.OnEnableToggled. A reader has to work out from context whether `arg0` is a status code, an error code or a toggle state. On top of that, the screensaver's listener is spelled ErroCodeChanged. I'll rename the parameters to `statusCode`, `errorCode` and `isOn` to match what each one carries. I'll also correct the listener name, along with its AddListener registration.

Every change is a rename, so behaviour stays the same. The log text, the forwarded value, the nonzero check in the screensaver and the toggle-state comparison that stops the two toggles re-triggering each other are all untouched. ErroCodeChanged is private and registered in code, so fixing its spelling needs only that one AddListener line updated. OnEnableToggled is public, though. Its name stays as it is, and only its parameter changes. A serialized UnityEvent binding that references the method should still resolve, but the scene wiring is worth a quick look. There is no logic to test. A compile and a quick manual check of the error-code screensaver hide and the enable toggle are enough.